SwitchControl.Unpack, like several sibling Unpack methods in the configuration data types, always returns 0 instead of the number of bytes it reads. Callers cannot use the return value to step through a buffer. Unpack should report the 4 bytes consumed, matching Pack.

SwitchControl.Unpack copies startindex into startindex1 and reads two 16-bit fields at startindex1 and startindex1 + 2, choosing the read order from IsLittleEndean. It never moves startindex1, though, so startindex1 - startindex is always 0. The doc comment even admits this. Pack returns the bytes written, so Unpack is not its mirror, and anyone chaining Unpack calls by adding the return value would re-read the same offset.

I'll keep the fixed-offset reads and advance startindex1 by 4 once, after the order switch. That covers both branches with one line and needs no per-read increments. I'll also rewrite the comment to say it returns 4. The same fix is going into TokenEntry, TimeAdjustment, ABCCodeGeneration, Alarms, TestModeValidity and DefaultTarIndex, which should keep the group consistent. Any caller that relied on the 0 probably needs a look. A test should unpack from a nonzero startindex in both byte orders, check that it returns 4, and check that both fields round-trip against Pack.